The plain-English description that the simple SCL rule form builds is hard to read. It prints raw header tokens such as "::MAIL FROM::" or "::IPRANGE::" instead of the names the rule list uses. It describes an "Is empty" rule as "exists". IP rules read "matches" or "contains" when they should read "is". Descriptions should name the header as the console shows it and match what the rule actually does.

Today SimpleRuleTxtDesc puts the header string straight into the sentence, so the special tokens like "::IP::", "::IPRANGE::", "::MAIL FROM::", "::RCPT TO::", "::BDY::", "::BDYSBJ::" and "::FILENAME::" show up verbatim. The verb comes only from the condition. For eWDB_PEXISTS the final sentence says "If X exists". The condition is picked from SimpleSCLMappingForm's "Is empty" choice, so "exists" says the opposite of what the user chose. I'll map those tokens to readable phrases before formatting and leave ordinary header names such as Subject untouched. I'll change the PEXISTS sentence to "is empty". The PEXISTS branch already bypasses the verb, so its case in the verb switch is dead and can go.

IP and IP-range rules are a different kind of comparison. The condition passed in probably doesn't mean much for them, so I'll decide that a rule is an IP rule before I rename the header. For IP rules I'll force the equality path and say "is". The range value, such as "10.0.0.1/10.0.0.9", still goes into the quoted search part. I also have to check that an IP rule never arrives with PEXISTS. If it did, it would still take the "is empty" sentence, because that test uses the original cond.

Tests should pin down three cases. A MAIL FROM rule set to "Is empty" should read "If the sender is empty, set the SCL to 9.". An IP-range rule should read "If the remote IP is \"10.0.0.1/10.0.0.9\", …". The existing Subject cases should stay as they are.